In the order list, the computed order total sometimes loses its kuruş. When an order whose total is a whole number is listed first, later orders show truncated amounts, e.g. 330 instead of 330,50. Every row should show its exact total.

The order list comes from `Islemler.SiparisListeSql`, and `ToplamTutar` is a calculated column, not a stored one. Order 6 (210,50 plus 2 × 60,00) should total 330,50. When a new order with a whole total (180) is created and listed ahead of it, the cents seem to disappear. My guess is that the engine or provider picks the result type of the untyped expression from the first row it returns. A whole-number first row then makes the column integral, and every later row is cut to fit. So the fault depends on row order, not on any single order's data.

I'd rather fix this in the SQL by giving the expression an explicit currency/decimal type. Rounding or formatting afterwards can't bring back cents that were already dropped, so fixing the query means every consumer gets correct values. I'll check that any other total query built the same way gets the same cast. The test should recreate the bad ordering by inserting an order with a whole total so it is listed first. Then it reads the rows through `Db.Sorgu` and maps them by `SiparisNo`. It checks that the new order is exactly 180 and that order 6 is still 330,50. Reading `DataRow`s needs `System.Data`.